The example's design mode puts the selected component's smart-tag method items into its Actions menu. Under Mono, clicking one of these items does nothing useful, because the runtime never implemented the call that runs the item. The item should run its action list's method there, the same way the smart-tag panel does. The design-time tests for jobs 11 to 17 also need to open the designer, click entries in the Actions menu and inspect the smart-tag property grid, so the test code must be able to reach that menu and that grid.

Today, when the selection changes, SelectionChanged clears the Actions menu and adds one entry for each of the designer's verbs. It then walks every DesignerActionList from designer.ActionLists. For each DesignerActionMethodItem in GetSortedActionItems it adds a menu entry whose click handler calls method.Invoke(). Finally it points the smart-tag grid at the first action list. Both the menu and the grid sit in private fields, m_Actions and m_SmartTagGrid.

The problem is the click handler. Mono leaves DesignerActionMethodItem.Invoke unimplemented, so clicking a smart-tag entry such as "Add TaskPane Page" does not run the action. The item itself already holds what is needed: MemberName names a method on the action list that owns the item. So I will have the handler look that method up on the list's runtime type by name and call it on the list with no arguments. That is what a smart-tag panel does anyway. The lookup has to include BindingFlags.NonPublic as well as Public and Instance, because an action list's methods are not always public. I could also subclass the method item or route the call through the verb, but both would need changes in every designer. Calling by name keeps the fix inside the host and works for any action list.

The lambda needs the owning list, not just the item. The For Each variable list is captured by the lambda, so I copy it into a local, owner, inside the loop. That follows the existing chosen/verb pattern and keeps each handler tied to its own list, whatever the compiler's loop-capture rules. The item is already held in a local TryCast variable inside the inner loop, so it is fine as it is. One case to keep in mind: if MemberName does not resolve, GetMethod returns Nothing and the click throws. That points at a broken action list, and I would rather see it fail loudly than do nothing silently. This needs an Imports System.Reflection at the top of the file.

The new DesignTimeTests need to click entries by index in the menu and read the smart-tag grid. So I will make both of them public read-only fields named Actions and SmartTagGrid, matching the style of the existing public Host and Pane fields. Every reference in the constructor and in SelectionChanged then moves to the new names.

A test should select the pane and check that the menu lists "Add Task Page" and then "Add TaskPane Page". It should click the verb, reselect the pane, then click the smart-tag item. It should then check that there are two pages, and that the second one is sited as "TaskPanePage2", is in the container, has the pane as its parent, and has its caption set. The transaction events should show the add happening inside a transaction that commits. That test passes only if the by-name call really reaches the action list's method under Mono.